Several places, including the RF calibration view copy, cast values to System.ICloneable (or to another interface they already satisfy) before calling Clone. These redundant casts clutter the code and hide that the types already expose Clone. I want them removed without changing behaviour.

When the view copies an RF cal, ExistingCal and ReadyCal are cast to System.ICloneable before Clone is called, and the result is then cast to IExistingRFCal. The same pattern shows up elsewhere: CalCoefficients, the GPS info objects, application views, and a SystemControlViewClone.Clone call that casts this to IScreenCapture. There is also an explicit int cast on zoneCount that the surrounding code seems not to need. My guess is that these interfaces now expose Clone directly, or the call is otherwise resolvable, so the intermediate casts add nothing. I'll call Clone straight on the member and keep the outer cast to IExistingRFCal, because Clone still returns object.

Before dropping each cast I need to confirm that the member's declared type really makes Clone and the overload reachable. If it doesn't, the build fails, and removing the IScreenCapture cast could quietly bind to a different overload. A quick test should check that the copied ExistingCal and ReadyCal are distinct instances from the source, and equal to it.